The feedback test in SettingsJobTests writes the message body into the wrong field. It sets `lb_FeedbackContent`, which is probably the label, not the text the player types. So the short-message and valid-message checks may not exercise the content the send button validates and submits. The test should fill in the real feedback input, the way a player would, so that its assertions mean something.

Right now the feedback test sets `UIMe/uiFeedback.uIn_Email` through the input field. For the message body, though, it sets `UIMe/uiFeedback.lb_FeedbackContent`. The `lb_` prefix suggests a label, while the email uses a `uIn_` input. If `btnSendFeedback` reads its content from the input, then the "Too short" case and the valid case only pass or fail for reasons unrelated to what the test sets. The final assertion on the query string, which starts with "Type=1&UserId=…", may also not reflect the typed text. I'll check which member `UIMe_Feedback` reads when sending. The panel probably has or exposes a `uIn_FeedbackContent` input that the test can target through the `set` command.

The fix is to point all three content assignments at `uIn_FeedbackContent`, matching how `uIn_Email` is handled, rather than keeping the label and changing how the send path reads it. The test has to pin down three things. An invalid email still yields "Please enter a correct e-mail address". A short body ("Too short") still yields the 10-Chinese/20-English message and leaves `Game.Operator("feedback")` unchanged. A valid body yields "Thank you" and reaches the submitted request. I also need to confirm that quoted strings containing spaces still set correctly on the input field.